The shipment code in CYVIVO.WMS.Shipment has gathered using directives for namespaces it no longer references. They clutter the file, obscure its real dependencies, and may stop it compiling as namespaces are reorganized. This file's imports should list only what it actually uses.

This file in the CYVIVO.WMS.Shipment namespace imports CYVIVO.Domain.Repositories, CYVIVO.Enums, CYVIVO.WMS.Labels.Services and CYVIVO.Inventory.Transactions.Services. As far as I can tell, nothing in the body resolves through them. It is part of a wider sweep of stale usings across WMS files, and some of those files also switch to qualified or aliased names such as MoveTaskState. The aim is a file that keeps compiling without these namespaces and states its true dependencies.

I am only deleting directives here, not adding aliases. If a type were still needed from one of these namespaces, I would have to qualify or alias it instead. The risk is a name that quietly resolved through one of these imports, an enum member for example, or an extension method from a Services namespace. So I still need to check that the file compiles cleanly and that no call now binds to a different overload or extension. No behavioural test applies; a green build with the existing shipment tests passing is what I'm after.